When the player falls in a level, a Continuebutton is shown, but pressing it does nothing. The player cannot get to the podium that way and is stuck. Pressing Continue after a fall should load Paudium. The podium should then report the dog as eliminated ("被淘汰了").

WCameraFollow loads Paudium in only one case: FixedUpdate sees the kill count equal the rival count. After a fall, Continuebutton becomes active, but no handler on WCameraFollow sends the player onward. The PodiumSaysWonOrOut test covers up this gap. After Drop(Player) it calls Load("Paudium") directly, so it never checks the in-game path. I'll add a small public handler on WCameraFollow that loads Paudium and wire Continuebutton to it. It makes sense to keep this beside the existing scene-loading logic. Routing through the win check would be wrong, because a fall is not a win and the kill count would not match.

The test should keep the value Level(5) returns. After the fall it should run the engine and assert that the scene is still L1 and that Continuebutton is active. This pins down that falling does not load the podium by itself. Then it should call Continue, tick once, and expect the eliminated text. The button's onClick binding in the scene probably needs a check too.